The domain statistics feature is not wired in. Its repository, the portal statistics fetcher, the domain statistics helper and the ApplicationConfig options binding are all fenced behind NOT_YET_BUILT. Anything asking for these services cannot be resolved. Register them so statistics work at runtime.

In the repository registration extension, IStatisticsAggregatorRepository is already registered to StatisticsAggregatorRepositoryPostgre. Its sibling, IDomainStatisticsRepository → DomainStatisticsRepositoryPostgre, sits inside an #if NOT_YET_BUILT block, so the container never sees it. The same is true in the API infrastructure setup for the ObbeNo.Domain.PortalStatistics using, the ApplicationConfig Configure call, and the IPortalStatisticsFetcher and IDomainStatisticsHelper singletons. The fetcher and helper probably depend on the domain statistics repository and on ApplicationConfig, so these pieces have to be turned on together. Lifting only some of the fences would just move the failure from compile time to resolution time.

I'm removing only these fences and leaving the other NOT_YET_BUILT blocks alone, for example the one around ObbeNo.Domain.Resources. The types these registrations use have to exist and compile. The files changed alongside this one probably cover that, but I still need to check it. A test should build the service provider and resolve IDomainStatisticsRepository, IPortalStatisticsFetcher and IDomainStatisticsHelper. It should also check that IOptions<ApplicationConfig> binds from its configuration section.